Several parts of the main screen misbehave. Collecting the online reward opens the "received" dialog even when the server reply has no reward, and that reply has no amount to display. Once a bubble's daily uses run out and its entry is dropped, the remaining bubble countdowns pair with the wrong bubbles. Clicks then reset or remove the wrong timer, and expired timers show the wrong bubble. The periodic sway animation also never picks the last bubble when there are two or more. The dialog should open only when there is a reward, each bubble should keep its own timer, and every bubble should be able to sway.

In the online reward handler I build jsonTemp and copy "reward" into "cost" only when the reply has that field. But I call GameCtrl.OpenReceiveCompleteUI with jsonTemp["cost"].ToString() unconditionally. With no reward, that lookup has nothing to read, so the dialog either fails or opens with nothing to credit. I'll move the call inside the HasField check. The interval mask, the interval time and the InvokeRepeating call stay outside it, so the cooldown still starts either way. The dialog's own flow will change too: its sure button will be disabled on click and re-enabled on enable, and it will close through DoClose instead of also calling CloseReceiveCompleteUI. None of that needs anything from this handler.

The bubble problem comes from how entries are matched. bubbleList is paired with bubbleArr by list position. In the click handler, once day_times is no longer at least used_times plus bubbleArr.Length, I remove bubbleList[i]. From then on every later entry shifts down one slot. bubbleList[i] no longer belongs to bubbleArr[i], and RefreshBubbleTime activates bubbleArr[i] for whichever entry happens to sit at i. Each Bubble already carries an index, so the fix is to match on it. In the click handler I look up the entry with bubbleList.Find on b.index == i and update or remove that entry. In RefreshBubbleTime I keep iterating the list but activate bubbleArr[bubbleList[i].index]. I'd rather not keep removed slots as placeholders, because the tick loop's "every bubble showing" check and the finger hint both probably rely on the list shrinking.

Edge cases: Find returns null if no entry has that index. A bubble is probably only visible after its entry reached zero, so a click should always find one. Still, I need to confirm that SetBubble assigns index to match the bubbleArr slot, because every lookup now depends on it. The comments on RefreshBubbleTime and on bubbleList say entries pair "by position", so they need to say "by their index" now.

BubblePlayAnimation calls Random.Range(0, bubbleArr.Length - 1). The integer overload excludes its upper bound, so with two or more bubbles the last one never sways, and with one bubble the pick is always 0. Passing bubbleArr.Length covers 0 to Length - 1. The Length != 0 guard already handles an empty array. I'll update the doc comment, which currently describes the shortened range.

For tests, I want a reply without "reward" to leave the dialog closed while the interval countdown still starts. After the entry for bubble 0 is removed, clicking or expiring bubble 1 should touch bubble 1's entry and show bubble 1. Over many sway picks, the last index should show up.